The discovery tool's main window code is hard to read because of vague or misleading local names. Examples are `temp` for a split argument, `sa`, the `tempStyle…` pair, `timeout_s`, and `lowerInvariant` for a value that is lowered with plain `ToLower`. There are also repeated casts to `ICommunication`, `(int)` casts on settings, and a "nen" typo in a doc comment. A nearby file has a cryptic `si` variable. Please tidy these spots so the code says what it means, without changing any behaviour: command-line parsing, style fallback, firmware gating and the discovery flow must all work exactly as before.

The window's constructor loads accent and theme names into the combo boxes. It reads the stored `Accent` and `Theme` settings into `tempStyleAccent` and `tempStyleTheme`, falling back to `accents[9]` and `themes[1]` when a value is unknown, and then selects them. Next it walks the command-line arguments. Each one is split on '=' into `temp`, the value is trimmed, and a lowered copy called `lowerInvariant` is taken. A switch on the key handles "style", "module" and "reset". In `ButtonStart_Click` the port and timeout settings are cast to `int` into `destinationPort` and `timeout_s`. For each Canny device at firmware V9.16 or later, a `CommunicationCANny` stored in `temp` is repeatedly cast to `ICommunication` to call `Connect` and `Disconnect`.

None of this is wrong at runtime, but the names get in the way. The "temp" prefix on the style variables is misleading, because they hold the style that actually gets applied and are reassigned by the "style" argument. `temp` and `sa` tell the reader nothing. `lowerInvariant` is the worst case: it suggests `ToLowerInvariant`, but the call is `ToLower`. I'll rename it to `lowerValue` so the name matches the code. I'm deliberately keeping the call itself as it is. This pass is meant to be behaviour-neutral, and changing case handling is a separate decision. The other new names are `keyValue` for the split, `styleParts` for the theme/accent split, `styleAccent` and `styleTheme`, and `timeoutSeconds`, which fits C# naming better than `timeout_s`.

For the Canny query, I'll declare the local as `ICommunication comm` instead of casting twice. The casts probably exist because `Connect` and `Disconnect` are explicit interface implementations, so going through the interface type still reaches them. I need to check that `CommandsMicrocontroller.Debug` accepts an `ICommunication`, since until now it received the concrete `CommunicationCANny`. If its parameter is the concrete type, this won't compile and I'd have to keep a concrete local. I'll also drop the `(int)` casts on `DestinationPort` and `TimeoutSeconds`. Those settings are probably already `int`, in which case the casts are noise. I need to confirm their declared types, and that `ReceiveAllBlocking` still binds to the same overload with `var`. Otherwise a narrowing cast would quietly disappear.

Some edge cases must survive unchanged. A "style" value without exactly one '.' still breaks out of the switch early. An unknown theme or accent still leaves the stored style in place. But the two style variables are still overwritten before the check, just as they are now. Only arguments that split into exactly two parts are used. Keys stay case-sensitive, while values are compared lowered. The firmware gate `(major << 8 | minor) >= (9 << 8 | 16)` and debug code 180 stay exactly as they are. The comment that refers to `timeout_s` has to be updated to the new name so it doesn't go stale. I'll also fix "Get nen style" in the `GetStyle` summary.

For consistency I'll apply the same treatment in the companion file. There, `si` from `ReadSystemInfo` becomes `systemInformation`, and the firmware-below-9 check keeps its message. A `$` prefix on a manual-reset message string that interpolates nothing can go as well, since it has no effect.

Since this is a rename-and-tidy pass, tests should pin down behaviour, not structure. "style=Light.Red" should apply that style. An unknown style name, a missing '.', or no argument at all should fall back to the stored style or to Dark.Cobalt. "module=CMM-MM" in any letter case should select `Variant.CmmMultiChannel`, and "reset=Manual" should select `ResetMode.Manually`. Arguments without exactly one '=' should be ignored. The Canny version gate should query a device at 9.16 and skip one at 9.15. Above all, the build must compile with the interface-typed local and without the casts.